This controller file imports a number of namespaces it no longer uses, such as the Core2 data, Server.Tools service and data, WMS command, and query namespaces. The build pulls in dependencies for no reason and the real dependencies are hard to see. Those imports should go, with behaviour unchanged.

The using block at the top of this file still names CylaLia.Core2.Data, CylaLia.Server.Tools.Services.Ols.TableModels, CylaLia.Server.Tools.Data, CylaLia.Server.Tools.Services, CylaLia.Server.Tools.DataServices, CylaLia.WMS.API.Commands and CylaLia.Tools.Query. These look like leftovers from code that has since moved. While they stay, the file seems to depend on the Core2 and Server.Tools layers, and that gets in the way of slimming those references. I am pruning imports across several controllers and tools in the same pass, so this file follows the same pattern.

I only drop directives and change no code. The Tools alias and the CylaLia.Tools, Documents, BusinessItem, CatchWeight and DI namespaces stay. The main risk is an extension method or type that resolves only through one of the removed namespaces. A clean compile is the real test. I also need to check that no overload resolution quietly picks a different extension method. Behaviour should be the same, so the existing tests for this controller should pass unchanged.